Three gamepad problems need fixing. On the level strip's second page, moving Up to the heart and then Right should land on level 8, but today it jumps onto a level from the first page. In the pause menu, holding the analog stick should move the highlight one step, as a held direction button already does, and not keep repeating. And a scene that runs without the pad's manager object should behave as if no pad is plugged in, with no errors in the log. Players using a pad must not lose their place or trigger faults.

In Ekran2Moga, naDesno has one special case: from index 7 it scrolls to page two and highlights 8. Every other index just adds one until the last button. The heart sits at index 1, so Right from the heart adds one and lands on 2. On page two that is a button from the other page. I want Right from index 1 to jump to 8 when pozicijaEkrana is 2. I am adding that as its own branch ahead of the generic increment rather than reordering MogaDugmici, because the order of that array probably also drives Left and Up elsewhere. On page one, Right from the heart should keep stepping to the next index as before.

The test for this opens Ekran2, which starts on 8. It presses Up, which I expect to reach the heart, then Right, and checks that the highlight is back on 8 before the existing Left step to 7. In the pause menu, the held-direction check now has a stick counterpart. Starting from 3, the stick is held left over several frames and then released, and the highlight should end on 2, one step only. That means one more Right press before A, so the rest of that test still reaches its old choice.

The last case is a scene that has MogaPrvaScena, MogaStripScena and MogaGlavnaScena but no pad manager. These scripts probably look the manager up and use it without checking, so a missing object means a null reference. Each one needs to treat a missing manager as an unplugged pad. The new test builds just those three objects and steps two frames. It then asserts that MogaGlavnaScena.moga is false and that the log stays clean.